The Currency repository, like several other read-only repositories in the data model, only offers GetAll. It has to satisfy the wider repository interface, meaning add, delete, delete-all-for-user and find-by-id, so that all repositories share one contract and the project builds against it.

Today the Currency repository wraps _db.Currencies and exposes only GetAll as an IQueryable. The shared repository interface, probably the one in the Interfaces namespace, now also asks for Add, Delete, DeleteAll(Guid UserId) and Find(Guid id). So this class and its siblings (Country, ChargingFacility, MixedTransactionsView and others) each need those members. Add and Delete can pass straight through to the DbSet's Add and Remove and return the tracked entity. Saving is left to whoever owns the context.

DeleteAll by user makes no sense for a reference table like currencies, so I throw NotSupportedException. That is better than silently doing nothing. For Find I also throw NotSupportedException rather than calling _db.Currencies.Find(id), even though Country does that. Currency's key is probably not a Guid, and DbSet.Find with a key of the wrong type would fail at runtime anyway. I still need to check Currency's key type. Tests should pin down that Add and Delete hand off to the set, and that DeleteAll and Find throw NotSupportedException.